Clean up dead and redundant locals in the info panel code. Paging computes a current UTC timestamp it never uses. The result history loop builds a bonus-spin label that is thrown away. The game history setup keeps a needless temporary for the controller instance. These produce compiler warnings and confuse readers. Behaviour should stay exactly the same.

In the paging path of InfoPanelNormal, `currTime` is formatted from `DateTime.UtcNow` but never read. The nearby comment says paging reuses the calendar date for the from, to and time values, and that only the first request from viewResultPressed sent the current time. So this local is left over. In the result history loop, `pSV` is set to "N" or the multiplier plus "X", yet `ResultHistory` is built from the raw integer `PSV`, so the string is dead. In `PrepareGameHistory`, `gameC` only forwards `GameController.Instance.gameHistory`. I can also inline a similar temporary in BulletinController's URL builder.

I'll delete these locals and inline the single-use ones, not try to wire them into something. Using `currTime` would go against the paging rule in the comment, and the formatting of `pSV` is probably done wherever `ResultHistory` is displayed. That is worth a quick look. `CultureInfo` may now be unused in this file, so I should check the using directives. Tests should show that paging requests, result history entries and game history population are unchanged.